The customer partners repository can stage new, changed and deleted partner assignments and save them, but callers have no way to read back a customer's partners through it. They need to ask for one customer's partners and get a list that reflects what will be true after saving. That means stored rows with pending edits and deletions applied, plus partners added but not yet saved. Otherwise screens show stale data until the save runs.

Today the repository keeps three pending collections, _newPartners, _changedPartners and _deletedPartners, and writes them through the entities context in its save routines. The interface needs a read method, GetCustomerPartners(customerId), and nothing here yet maps Kundenpartner rows to CustomerPartner. I'll add a private GetPartners(context) that projects KundenpartnerSet into CustomerPartner as an IQueryable, so the filter is translated into the database query. The other repositories are getting the same kind of helper, so the pattern stays consistent. For the public method I first build the ids to exclude: the UIDs of changed partners together with the deleted ids. I materialize them with ToList so Contains can translate. Then I query the stored rows for the customer minus those ids, and append the pending new and changed partners for the same customer.

I exclude changed partners from the stored rows because their in-memory version replaces the database row. That avoids a stale duplicate. The context is created through _contextFactory and disposed by Using. ToList runs the query inside that block, so the caller never enumerates a disposed context. Edge cases a test should cover: a changed partner appears once and with its new values. A deleted partner is absent. Pending partners of other customers are filtered out. A customer with nothing stored still gets its new partners. The interface probably needs the matching member declared, which I still have to check.